Previewing a delivery note changes its document number: a note numbered "DN 00007" no longer carries that number after preview. Separately, the delivery note actions screen drops the note it is showing when a different delivery note is refreshed. Both should stay put.

These are regression tests in what looks like a container-resolution test class. The two behaviours I want to pin down are in DeliveryNoteEditVM and DeliveryNoteActionVM, and I still need to read their code to find the cause. My guess is that PreviewCommand assigns a fresh or generated document number, perhaps through the same path that saving uses. For the actions screen, the RefreshEvent<DeliveryNote> handler probably replaces Model with whatever note is published, without checking that its Id matches the note currently shown.

The first test builds the editor from the container, sets a model with DocumentId "DN 00007", runs PreviewCommand and asserts the number is unchanged. The second sets a note with Id 1, publishes a refresh for Id 2 through IEventAggregator, and uses Assert.Same so that a copy of the note would not pass. Resolving through the container tests the real wiring of event subscriptions.